Music fade-ins and fade-outs on the sound stream don't last the number of seconds they're given. Their real length changes with the frame rate, so on fast or slow machines fades end early or drag on. They should take the requested time at any frame rate.

UpdateFadeIn and the fade-out branch both add Time.fixedDeltaTime to currentFadeInTime or currentFadeOutTime on every call. They then compare the total against fadeInEndTime or fadeOutEndTime. The comment says these advance on each frame, not by real frame time. So each frame adds the fixed step size no matter how long the frame really took. At a high frame rate the timer runs fast and the fade is cut short. At a low frame rate it stretches out. The fix is to add Time.deltaTime, the real time of that frame. I'm not moving the update into FixedUpdate, because that would tie audio fades to the physics rate for no gain.

Edge cases: a frame hitch can now jump the timer past the end time, but the >= checks already clamp to the final volume or call StopOrPause. The fade-out still only advances while audioSource.isPlaying is true. Since deltaTime is scaled, fades will pause when timeScale is 0, which probably needs a look. A test should check that a fade finishes after about the requested seconds at two different frame rates.